The enum members for authentication type and for the reason a password must be changed have names that are inconsistent and unclear. Across the code the same sign-in method goes by different names ("credential-based", "Adaxes"). The Windows case is called "ticket-based", which is easy to confuse with auth tickets. Each case should have one plain, consistent name, with no change in how sign-in behaves.

Today the ticket-handling loop sorts applications by comparing AuthType against AuthenticationType.CredentialBased and AuthenticationType.TicketBased. The connector's password-check fallback tests for AuthenticationType.Adaxes. As those call sites read, CredentialBased and Adaxes both mean a username/password sign-in. TicketBased seems to mean the Windows path, which is misleading next to the ticket objects themselves. I'm settling on Credentials and Windows. Credentials replaces CredentialBased and Adaxes, and Windows replaces TicketBased. I'm also renaming AuthenticationChangePasswordReason.MustChange to MustBeChanged, which reads better beside Expired. The rename has to be mechanical. Only names change, and every branch keeps its current meaning.

The risk is mapping a case to the wrong name. If the credential branch ended up comparing against Windows, credential apps would skip the cast to CredentialsAuthTicketApplicationInfo, or Windows apps would hit it. Every reference to the old names needs updating, including the change-password paths in the other authenticator and any serialization that stores the enum. Those probably still need a look. Tests should confirm three things. Credential apps still set ticketSignsInDirectly and check the stored username. Windows apps still set it. The connector uses IssuedAtUtc only when every application uses credentials.